Cleaning fuel consumption readings on a device's GPS track throws a null reference error when some positions carry no CAN bus data, so the whole track fails to process. Separately, when the readings between the lowest and highest value are all the same, the normalization step can zero out valid readings. Tracks with missing CAN data or almost-constant fuel values should process without crashing or losing good data.

The fuel pass walks positions in pairs and, when the current reading is non-zero, compares it with the next position's `DeviceCanBus.FuelConsumption`. Only the current item's `DeviceCanBus` is null-checked, so a next position without CAN data probably dereferences null. I want to skip the pair entirely in that case rather than treat a missing record as a drop, because the comment says a zero next reading counts as a drop and a missing record is not a reading. Later, the pass that zeroes readings not in `normalizedValues` accesses `x.DeviceCanBus.FuelConsumption` directly, while the line just above already uses `?.`; I'll use null-conditional access there too so CAN-less positions are simply left alone. The assignment inside `ForEach` is fine, since the filter only lets through items whose `DeviceCanBus?.FuelConsumption` is non-null.

In `NormalizeValues`, `removed` is the values excluding the min and the max, and filtering is skipped only when that list is empty. If every middle value is identical, the spread the tolerance is probably computed from collapses, so readings that should be kept could be dropped. I'll require at least two distinct middle values, otherwise return the input unchanged. Tests should cover a track with a CAN-less position in the middle and at the end, and a value set whose middle values are all equal, checking nothing is zeroed.